The scenes built in code describe only the desktop game, so there is no way to run or check the game as it behaves on a phone. Running with the "phone" start option should give the phone experience: the mobile settings buttons, the tap-free (tilt) buttons and tutorial in the game, the lobby's package shop and its messages, and the purchaser. Tilting the phone should actually lean play rather than hold it at rest. The phone parts matter because a large part of the game's logic runs only there and cannot be checked today. A plain start should stay the desktop game.

Today `Scenes` builds the globals with one `BsPlatformGlobals`, the Desktop one, wired to the orthographic camera. `BsGlobals` is left at its default platform choice. The settings get only their `Desktop_` buttons, and `BsGameProperties` gets no tap-free buttons. The lobby's complete panel has no package shops, and persistence has no purchaser. `BsAccelerometerProperties` is added bare. Whatever the game reaches for on a phone is therefore missing from the scene, and on a phone start it would probably fail on null references or skip those paths entirely.

The mobile pieces are many, and the file is already long, so I am making `Scenes` partial and putting the mobile builders in a second part. Those are `BuildMobileSettings`, `BuildTapFree`, `BuildPackageShops` and `BuildPurchaser`. The existing builders each get one call at the point where their properties object is finished: settings after the message texts, game properties after the map mesh source, lobby properties after the complete panel, and persistence right after `LobbyInfo` is assigned. The purchaser probably needs the lobby info already in place, which is why its call comes after that assignment.

For the platform I add a public `UsePlatform` field that the host sets before building, and `BuildGlobals` copies it into `globals.xUsePlatform`. The default is `NotSelected`, which leaves the choice to the engine's own detection, so a plain start keeps today's behaviour. The host will also report an Android player in phone mode, so detection alone might already pick Phone. Naming the platform explicitly avoids depending on how `BsGlobals` reads the engine. Whether it does that is something I still need to check.

The globals get a second `BsPlatformGlobals` for Phone, sharing the same orthographic camera. It is built on every start, desktop included. The game then holds both and chooses one, so I need to confirm that a desktop run still selects the Desktop one when both exist.

Tilting has its own trap. `LeaningLimitDefault` defaults to zero, and that clamps every tilt to rest, so tap-free play would look dead on a phone. I set it to (0.5, 0.5) in `BuildGame`.

The shop's product is "city". The game's own rules unlock every Category package at start, so the shop may never actually be offered. The point is that the objects exist and the game's paths do not trip over missing references. The purchaser is the project's own class, and it answers that it is not supported.

Outside this file, the host needs several additions. It needs the `phone` option, and a `Phone` helper that reports Android, sets gravity to lying face up, and turns the mouse into a single touch with Began/Moved/Stationary/Ended phases. It needs a `tilt` command that sets the acceleration and runs frames. Its `tap` command has to run the frames between press and release without printing a status in between, so that state is reported once, with the next status line.

A test should start with `phone` and check with `look` that the mobile settings buttons appear with their labels, "Privacy policy", "Rate us" and "Restore purchases". It should check that the tap-free checkbox shows in game, and that a tilt away from (0, 0, -1) actually moves play. A second test should start without the option and check that the desktop buttons still appear and play as before.